The issue/return wizard builds a ServiceResult for each prompt that has a routine test, and gives each field an empty custom value. This no longer matches the view-model and field-definition APIs, which were reworked in the same change set. The prompt list needs to keep building those results with their field values against the current APIs.

In IssueReturnWizardPage the prompt-loading method takes a single UTC timestamp, so every ServiceResult from one call shares it. It awaits ViewModel.GetIssueReturnPrompts(filter). For prompts with a routine test, it builds a field value per RoutineTestFieldDefinition by calling f.CustomFieldDefinition.NewFieldValue() with no arguments. That only works if each prompt's routine-test field definitions are populated. Elsewhere the view-model methods are being reshaped: GetActivities takes limitRecords instead of take, and GetAssetTypes now takes a filter. So I expect GetIssueReturnPrompts to need to be told explicitly to load definitions.

I'll pass loadDefinitions: true so the field list is filled before I iterate it. I'll also call NewFieldValue(null), which probably matches an overload that now takes an initial value; null keeps the new value empty, as it is today. I should check what that parameter means before assuming null is a neutral default. A test should check two things: a prompt with a routine test gets one ServiceResultValue per field definition, and all results from one call share the same timestamp.